The console host that loads scenes and reads commands from standard input cannot be driven from tests. Tests fall back on poking engine state directly. Dragging the avatar has to be faked by setting the touch count and calling the gesture handler by hand, because the `drag` command only sends NGUI-style press and drag messages, which the FingerGestures-driven interaction object does not understand. There is also no way to give back a denied permission the way a user would in the device settings. Tests should be able to feed the same command lines a user types, including dragging gesture-driven objects and a new `grant PERMISSION` command.

Today `Program` is a non-public static class. `Main` wires the level loader, builds the first scene and runs a few frames. It then loops over `Console.ReadLine` until quit is requested or input ends. For press, release and drag it sends `OnPress` true or false and, for drag, an `OnDrag` carrying a `Vector2` of the moved pixels. That matches NGUI widgets, but an object driven by `GesturesController` expects a `DragGesture` with `DeltaMove`. It also only acts while `FingerGestures.HostTouchCount` says a finger is down. So dragging the Interaction object through the console does nothing useful, and tests copy the touch handling by hand.

I split the loop out of `Main` into a public `Run(TextReader)`, and make the class public so the test project can call it with a `StringReader`. `Main` prints the help line and passes `Console.In`, so interactive behaviour stays the same. Tests then exercise the real command parsing instead of a parallel path.

For press, release and drag I check whether the target has a `GesturesController`. Either way, a press sets `HostTouchCount` to 1 and a release sets it to 0, because a finger is on the screen from press to release. `OnPress` goes only to non-gesture targets. The drag sends either the bare `Vector2` or a `DragGesture` wrapping it, boxed as object so the conditional types agree. A lone `press` leaves the count at 1, and a lone `release` clears it, which matches a real finger. I also add `grant`. It removes the parsed `CallNative.Permission` from `AndroidDevice.DeniedPermissions`, standing in for the user allowing it in settings. It runs no frames, since granting alone should not move the app. I extend the help text to list it.

Tests should then go through scripted input. The home test drags Interaction by -100. Right after, the avatar yaw should be turned but already easing back, so between 0.5 and 60. After 60 more frames it should be back at 0. The storage test grants WriteStorage, taps the pop-up's OK and runs 120 frames. It should then see the storage pop-up gone, the home screen's CaptureButton present, and eHome requested. The old shortcut of clearing the denied set and tapping directly goes away.